Two bugs in the hamburger production flow need fixing. The level curve is too flat, so players level up too quickly. Separately, the finish-counter block never resets `finishCount` once it passes 10. Instead it wrongly zeroes `needCoinCount`, and that breaks the coin requirement and the completion cycle.

After a level-up, the code subtracts the current threshold from `gameCTRL.levelprogress`. It then sets `nextlvl` to 300 plus `gameCTRL.level*100`, which makes each level only slightly harder than the last. I want each level to add 300 instead, for a steeper curve. The progress bar fill is computed from `nextlvl` after that, so it picks up the new threshold without further edits. Other level gates in the project, such as the unlock checks, are probably being retuned alongside this and should stay consistent.

The finish branch increments `finishCount` while it is below 10. Otherwise it sets `needCoinCount` to 0 and `durationToEnd` to 0. That looks like a wrong-variable slip. `finishCount` never goes back to zero, so the else branch fires on every later call, and `needCoinCount` gets wiped each time. The fix is to reset `finishCount` there. A test should check that after the eleventh call `finishCount` is 0 and `needCoinCount` is unchanged.